The test classes under Tests.Jobs carry job codes such as "B-17", "A-26" and "B-15 (A-25)" in their summary comments and in the inline comments that mark each step. Those codes point into a job list that a reader of the tests does not have, so they explain nothing. The comments should simply say what each test or step covers, in plain words, across all the job test classes. A reader should understand the tests from the code and prose alone, and stale references should not pile up.

In the camera test class, the summary begins "Jobs B-17, B-18, B-19 (A-26, A-31, A-32), A-25, B-15:" and then describes the camera page of the settings dialog. Inside the test, the steps are marked "A-26:", "A-31:" and "A-32:". These cover the check-in API dialog opened by cameraApiSettingButton, the direction dialog opened by _settingDirectionIconButton, and the tuning icon under enableDetectPlateCheckBox. The ONVIF search test's summary starts "B-15 (A-25):". Every one of these prefixes refers to a numbering scheme outside the code, and the prose after each colon already says what the block does.

My fix is to drop the prefix and capitalise the remaining sentence: "The camera page of the settings dialog", "The check-in API list…", "Drag the camera icon…", "The tuning icon is shown only with a Japanese licence…", "The camera page's ONVIF search dialog…". I am not rewording the descriptions or touching any test logic, so assertions and helper calls stay exactly as they are.

The same codes appear in the sibling job classes: the camera add/edit/delete tests, server, account, app settings, plate, zone, face, sync, live view, camera search and storage/action. The same treatment applies there. Where the code carries meaning inside a sentence, the sentence needs a small rewrite rather than just a deletion. For example, the zone summary's "PCM playback of A-37's action" becomes "the zone's speech action", and the storage summary's parenthesised job groups become a plain sentence. Nothing executable changes, so no new test is needed. The existing suite should still build and pass unchanged. A quick search for the "A-" and "B-" job patterns afterwards is worth doing, to confirm none are left in the test comments.